The desktop clock's countdown feature has no automated test. I want a check that setting a countdown of a few minutes and seconds and starting it from the clock's menu makes the clock display count down from that time. Without one, regressions in the countdown go unnoticed.

The test class already drives forms on a UI thread through helpers that read private fields, click controls, answer dialogs and pump messages, so a countdown test can follow the same pattern. The clock form probably keeps its countdown setup form in a field named _cdfm, with two number inputs for minutes and seconds, and starts the countdown from the tsmiCountdown menu item. It probably shows a dialog along the way, so I wrap the click in the dialog-answering helper. I still need to confirm those names and that the display label is lblTime in mm:ss form.

I set 2 minutes and 5 seconds rather than a round value, so that both fields are checked as being read. Timing is the tricky part. A tick may already have passed before I read the label, so exact equality with 02:05 would be flaky. Instead I pump until the text starts with "02:0", with a 3000 ms limit, and then match 02:04 through 02:06. That window allows for a tick of drift either way without accepting a display that never reflects the set time.